The order book handlers for order added, order removed and order update pass the event's update list straight to UpdateOrders and RemoveOrders. Those routines accept a general collection of orders, but an update list only supports For Each and does not implement IEnumerable, so these calls do not fit. Added, removed and updated orders should reach the display reliably, including when the event carries no list.

Today moOrderbook_OrderAdded, moOrderbook_OrderRemoved and moOrderbook_OrderUpdate hand an OrderList.UpdateList straight to UpdateOrders and RemoveOrders. The OrderFill handler already passes a plain Order array to UpdateOrders, so those routines probably take some IEnumerable of Order. UpdateList can be walked with For Each, presumably through a GetEnumerator pattern, but it does not implement IEnumerable. That means it cannot be passed where a sequence is expected, or it only gets there through a loose late-bound conversion that may fail at run time.

I could make UpdateList implement IEnumerable(Of Order), but that changes a type other code depends on, and I still need to check what else uses it. A cheaper option is a private shared helper in this class that copies the list into a List(Of Order) with For Each. The three handlers then pass that list on, and the Silent flag is honoured as before. The helper returns an empty list when it gets Nothing, so a null list means "nothing to do" and causes no exception. A test should cover each event and check that every order in the update list reaches the display in order, that a Nothing list is handled, and that a silent update still suppresses the notification.